When GetAllObjectsMap is called from a background thread, it reaches into the viewer core directly instead of running on the UI thread the way the other accessors do. It should be callable from any thread and still hand back all three populated maps.

Right now GetAllObjectsMap goes straight to IVIZZARD.GetAllObjectMap with this.vizcore, whatever thread the caller is on. The nearby accessors, such as the ones behind DGetAllObjects and DGetAllParts, each have a delegate type in this file. That pattern is how their calls get marshalled back to the control's thread, and this method has none. I'll add a DGetAllObjectsMap delegate whose signature matches, with the three out dictionaries, so the method can check InvokeRequired and re-enter itself through this.Invoke.

Out parameters are the awkward part. Control.Invoke passes its arguments as an object array, and the invoked delegate's out values get written back into that array. So I pass a three-slot array, cast each slot back to its dictionary type, assign the outs and return. A test should call the method from a worker thread and check that all three maps are non-null and match what a UI-thread call returns.